The report screens get their main report service client from ServiceFactory through many differently named methods. In this screen it comes from GetMainReportSrv. Every screen should obtain the client through one consistently named factory method, so the code is easier to find, read and maintain.

This constructor assigns _MainReportSrvClient from ServiceFactory.GetMainReportSrv(). It then attaches the three completion handlers for the holding list, the summary and the category type lookup to that one client. Other report screens call GetMainReportSrv, CreateMainReportClient, CreateMainReportSrv, GetMainReportService, Create, MainReportSrvPass and several more names. Judging by how they are used, they all return the same kind of client. The naming has drifted, so a reader cannot tell whether these methods differ.

I'm pointing every caller at the single name GetMainReportSrvClient. It matches the existing GetHelpersSrvClient convention. Only the call changes. The handler wiring and the rest of the constructor stay as they are. I still need to check that GetMainReportSrvClient returns the same client type that the old methods returned, whether it is newly added or renamed. I also need to check whether the old names get removed or kept for callers I haven't converted yet. A build that compiles every report screen is the main check. After that, a quick load of this screen should confirm the three handlers still fire.